Priority layout of the visible viewports is wrong. Each viewport gets only one node laid out before work jumps to the next viewport. When an inline node runs past the viewport's bottom, all viewport processing stops, and that viewport is never recorded as done. Every node that is visible in a viewport should be processed first. The viewport should end at the inline node that crosses its bottom, and then the next viewport should be processed.

Right now, after a node is handled and added to _priorityNodesProcessed, an inline node whose OverallOffsetY + Height goes past _viewPort.Bottom triggers a break. That exit does not advance _currentIndex and does not record the viewport in _viewportsProcessedMap. Any other node increments _currentIndex and then falls straight into the "next viewport" handling. So the two outcomes are swapped. A node that fits inside the viewport closes the viewport after one node. The node that should close it stops the whole pass, and it will probably be processed again later because the index never moved.

My plan is to always increment _currentIndex first. Then I continue within the same viewport while the node is not inline or its bottom is at or above the viewport bottom. The comparison is <=, so a node that ends exactly on the bottom does not close the viewport. Non-inline nodes never close it. Only an inline node that crosses the bottom falls through. Then the viewport is keyed by _firstNodeInViewport, so a later viewport that starts at that node and is no taller is skipped. I could flip the condition around the existing break instead, but that would keep the skipped index increment and the missing map entry. Tests should check three things: all nodes in a multi-node viewport are processed; the viewport is recorded after the crossing node and that node is not processed twice; and a following viewport starts after that node.